Saving a camera image from the viewer should offer a TIFF option that uses LZW compression, so greyscale frames can be stored losslessly and reopened with their pixel values intact. Today there is no test showing the viewer's save button can produce such a file.

The existing test builds a 256×10 grey gradient bitmap, feeds it to the viewer, and checks that ThorCamHistogram reports a blue mean of 127.500 and a maximum of 255. It stops there and never touches saving. I want the same grey image to go through the real save path. The test deletes any leftover grey.tif, answers the save dialog with that path and filter index 2 (probably the LZW TIFF entry, which still needs a check against how the dialog's filter list is ordered), and clicks tsbSaveImage. I rename the test to cover both behaviours.

The save code itself lives in other files. It has to add the TIFF filter and pass an LZW compression encoder parameter when that filter is picked. For the assertion I reopen the file and check that the pixel at (200, 5) reads as (200, 200, 200). That confirms the compression is lossless and that the grey values keep their scale. The Bitmap must be disposed inside the using block so the file is not left locked.